The reward tests, like the other gameplay test classes, each carry their own copies of reflection helpers for reaching private fields and for fetching table-view cells. Each test also patches in scene parts the started game lacks: the tap-coin template, the warning arrow's sprites, the UFO's colliders, the bonus-text animation, and hand-made task-banner and casino objects. This duplication hides what the real InGame scene provides and lets tests pass against objects the game never builds. The tests should run against the game as its scene really wires it, and share one set of helpers.

Right now almost every test here starts with `WireScene()`. It uses reflection to attach a `TapAnimation` with a `SpriteRenderer` and `TextMesh` to the tap-effect template, to give `WarningController` two direction sprites and two UI icon sprites, and to add an `Animation` to the bonus-stat texts' parent. It also gives the UFO two `BoxCollider`s. On top of that, the task test builds its own `TaskMainGame`, and `OpenJukeBox` builds a bare `CasinoView`. The private `GetField` and `SetField` helpers are copied almost word for word in the service tests. That duplication is the real problem: each class patches the gaps in its own way, and a test can pass against an object the game never makes.

I want the run the tests start from to carry the scene parts the InGame scene gives. Then a test reaches the real objects and stops inventing them. `WireScene()` goes away, and so do the matching wiring helpers in the other test classes. The banner is found with `GameRun.Find<TaskMainGame>()`. The casino page is reached the way a player gets there: `MenuController.Instance.SwitchMenu((int)MenuContent.Casino)`, one step of `run.Run(1)`, then `Find<CasinoView>()`. The reflection and cell-lookup helpers move to one shared place that the test classes import statically. Typed cell access by table view and row replaces the casts through `TableView.GetCellAtRow`, and the field reader and writer replace the per-class copies. The fortune test no longer hides `FortuneButton` by hand, because the scene probably already keeps it hidden. I'll check that the fortune assertions still hold without that line.

The UFO test needs more thought. It drove game time with `run.Run(13.5f)` and then `run.Run(17)`, expecting the 15–30 ticks to fall inside those spans. With the real scene, a tick of the encounter timer takes five steps of over 0.2 s each, about 1.17 s at 30 frames a second. So 30 ticks outlast 30 s of game time, and the old spans no longer line up with the tick count. I could stretch the seconds, but that ties the test to frame pacing. Calling `EncounterController.Instance.OnTimerUpdate()` directly pins the count itself. Fourteen ticks leave the UFO in `Counting`, which is below the minimum of 15. Sixteen more, thirty in all, must leave it `Playing` with the warning showing. I'll write a comment that explains the tick length, so nobody goes back to seconds.

The same timing affects the end of that test. After the tap, `run.Run(0.9f)` is enough for the explosion to pay the 30 and count the destroyed UFO. But the UFO only goes back to `Counting` on the next timer tick, so I drive one more `OnTimerUpdate()` before asserting it.

The casino tests keep their reflection on `JukeBox`: `casinoAnimator`, `bonusList` and `isSpinning`. Those calls now go through the shared field helpers. Building purchases and achievement collection use typed cell lookup at row 0 of `BuildingsTableView` and `AchievementsTableView`. The using directives for reflection and `Tacticsoft` become unnecessary here. In the other test classes, the economy tests lose their coin-effect and upgrade-cell wiring and read `cellList` from `BaseUpgradeView`. Their offline-bonus tests share one resumed-session setup. The progress tests drop their encounter wiring.

What the tests must keep pinning down: completing the first preset task by buying the target building, and the reward on collecting it. The 25-building achievement pays gems once even when collected twice. The UFO's tick window and its payout. With no video, the video car and the fortune never appear. The timed tap boost holds. Each test still ends with `Assert.Empty(run.Exceptions)`. If the real scene is missing anything these tests relied on, that check is now what should catch it, rather than a test quietly patching it in.